When a friendship item is used on a unit whose friendship points are already at maximum, the explanation text shows attack, accuracy and HP totals. These can be wrong or stale because of leftover temporary bonuses. The shown stats should match that unit's actual totals.

In the branch where _iItemType is eFriendShip and _stBaseUnit.IsMaxFriendShipPoint() is true, the code builds strExplain from TextManager.Get(1230). It then reads fAttack, fAccuracy and fHP through the GetTotalUnitsCapa_* calls. Each call takes SharedData._iTempUnit_AttackAdd, _iTempUnit_AccuracyAdd or _iTempUnit_HPAdd as an argument. Nothing here refreshes those shared temporaries first, so they hold whatever an earlier screen or unit computed. That is probably why the numbers drift.

My fix is to call SharedData.GetUnitTotalCapa(_stBaseUnit, false) just before the reads. That is probably the routine that fills these temporaries for a given unit. I pass false, and I still need to confirm what that flag controls. I prefer this to computing the bonuses locally because it keeps one source for the add values. A test should open this explanation right after viewing a different unit. It should then check that the three stats match this unit's own totals.